When the export to the portal fails, the completion alert still shows the "export completed" message, which makes a failure look like a success. Instead, the alert should show the error message that ended the upload, so users know the export did not succeed.

Today _workerExport_RunWorkerCompleted clears the busy indicator and opens an alert. Its content is always Message_ExportToPortalCompleted, with $login$ replaced by (string)e.Result, even when e.Error is set. When the DoWork handler throws, the BackgroundWorker puts the exception in e.Error. Reading e.Result in that state throws (a TargetInvocationException wrapping the error, I believe). So a failed upload either crashes this handler or reports a success it did not have.

I want the smallest fix: branch on e.Error inside the ContentPresenter. If an error is present, show e.Error.Message. Otherwise, do the existing login substitution. Because the conditional is checked first, e.Result is never read when there is an error. I keep the same header and owner so the dialog looks familiar, and I update the summary comment to match. Cancellation probably does not apply here, but that still needs a look. A test should confirm two things: a throwing worker shows the exception text without touching e.Result, and a successful run still shows the e-mail.